Several of the order-submission web methods (sale-mode orders, table orders, orders from a queue reference code or queue ID, and the pre-order and summary-bill methods) each build an empty order transaction object before the try block. They then immediately replace it with the result of deserializing the incoming JSON. The empty object is never used. It costs an allocation per call and makes the variable look as if it matters outside the try. Please tidy these methods so the order object exists only where it is actually produced and used. Request handling and responses must stay exactly as they are.

Each of these methods declares `POSData_OderTransInfo xOrderTrans = new POSData_OderTransInfo();` just before its try block. Inside the try, it overwrites that variable with `JsonConvert.DeserializeObject<POSData_OderTransInfo>(szJSon_OrderTransData)`. The freshly constructed instance is never read. On the normal path it is replaced on the first line of the try. If deserialization throws, control goes to the catch. So the default object is a wasted allocation, and its scope is wider than its real lifetime.

The fix is to declare the variable at the point of deserialization, inside the try. It is then passed on to `CreateSaleModeOrderTransaction`, `CreateTableOrderTransaction` or `CreateTableOrderTransactionFromQueueID` exactly as before. I could have kept the outer declaration and only dropped the `new` (leaving it null or default). That would keep the misleading wide scope for no benefit. Narrowing the scope also lets the compiler confirm that nothing outside the try depends on the variable.

That confirmation is the one thing I need to check. If any catch block or code after the try refers to `xOrderTrans`, moving the declaration will not compile. I expect the catch blocks only log and fill in `xResult`, but I will look at each method rather than assume it. Behaviour for odd input stays the same. If the JSON is the literal `null`, the variable was null before as well, because the assignment replaced the default instance. So downstream calls see the same values in every case. Malformed JSON still throws inside the try and reaches the same catch.

The same pattern appears in the pre-order-from-queue and summary-bill methods in the sibling web service file. I am changing those too. While there, I am renaming their misspelled local `oderTransInfo` to `orderTransInfo`. Both uses, the calls to `CreatePreOrderTableTransactionFromQueueID` and `GetSummaryBillDummyFromTransaction`, have to follow the rename. The type name `POSData_OderTransInfo` has the same misspelling, but it is probably shared across the project and with serialized clients, so I am leaving it alone. The method signatures, log messages and result construction remain as they are.

Because no behaviour should move, tests should pin down the existing behaviour of each web method. A valid order JSON should still produce a success result with the table ID the library returns. Malformed JSON should still fall into the error path with the same result shape. The JSON literal `null` should reach the library call in the same way it did before. Beyond that, a clean build is the main check that no code outside the try referred to the variables.